Paragraphs can report which list they are in and at what level, but styles cannot, and that lookup only works from a paragraph. Styles should give the same list and level a paragraph would get, following the same rules, so both always agree.

Today the ListFormat getter on a paragraph resolves everything inline. It reads the paragraph's own numbering id and level. If there is no id, it walks Document.Styles.ParagraphChain(StyleId) and takes the first style that has a NumberingId. The paragraph's level wins over the style's level. An id of null or 0 gives ListFormat(null, -1), because 0 takes the paragraph out of the list its style gives it. Otherwise it looks the id up with ListTemplates.FindById and uses level ?? 0. All of this is tied to ParagraphElement, so a style has no way to ask the same question. Copying the loop into the style would let the two copies drift apart.

ParagraphFormat already holds a properties getter and a style chain, and a style builds one from its BasedOn chain. So I move the resolution into ParagraphFormat.ListFormat. The paragraph then just returns Format.ListFormat, and the style returns ParagraphFormat.ListFormat. I still need to check that the paragraph's Format passes the paragraph's own properties first and then the chain from its StyleId. If it does, the result stays the same.

Tests should pin down these cases:
- A numId of 0 on a paragraph whose style is a list style gives no list and level -1.
- A paragraph level combined with a style-provided id keeps the paragraph's level.
- A style that inherits numbering through BasedOn reports that list.
- A missing level defaults to 0.